Across the rule entry classes and related helpers, rule description getters and Clone methods store a value in a throwaway local such as result or newEntry, only to return it on the next line. This adds noise. The code should return the expression directly, with identical behaviour, for easier reading.

In this class the description property formats the VerbAllow and HostShortFileDescription text into a local named result and then returns it. Clone does the same with a new WindowsHookRuleEntry built from this.Id, the rule flags, the notes and the timestamps. The locals add nothing: they are never inspected, changed or reused. The sibling rule entry classes and the file name helper have the same habit, so I am cleaning them all up in one sweep rather than leaving the style mixed.

I return the expression directly. The format strings, argument order and constructor arguments stay exactly as they are, and so does the comment about passing the existing Id and the same HostProcessItem reference. Behaviour must not change. A test should check two things. The description text for allow and deny should still read "… to install a system wide Windows Hook". A cloned entry should keep the same Id and field values as the source.